The finalization code in our proxy wrappers hands discarded native objects to the discarded-objects hospice through helpers named `tdv`, `tdu` and `rco`. Nobody reading a release path can tell what these do: which one returns the hospice manager, which one says whether deletion is allowed, and which one gets the hospice from the manager. I want these helpers to have names that say what they do, everywhere they are used. Behaviour must not change.

Every release path follows the same pattern when the owned object is not deleted directly. If `tdv()` is non-null, the object goes to a hospice add routine: `addToHospice`, or in some files `onm`, `onp` or `oob`. The hospice passed to that routine comes from `rco` applied to the manager. Otherwise, if `tdu()` is true, the object is deleted in place. If neither holds, it is left undeleted. The logic is sound, but the three helper names are unclear. The comments in the validate-curve-loops and electrical wrappers show that people have had to explain the branches by hand. I'd rather give the helpers descriptive names once than keep adding comments at each call site. The new names are `get_mg_hospice`, `get_mg_hospiceUsable` and `getHospicePtr`.

The declarations on `Module1` need the new names. So does every call site, including those reached through `global::Module1` and those that keep the existing casts to `DiscardObjectsHospiceManager*`. The add routines `onm`, `onp` and `oob` keep their current names in this pass. The order of the checks must stay exactly as it is: hospice present first, then the usable flag. The pointer is re-read just before the handoff, and that stays the same as well.

To verify, a full build should leave no reference to the old names. A finalizer test should cover all three cases. With a hospice present, the object lands in the hospice. With no hospice but the usable flag set, the object is deleted. With neither, nothing is freed.